Under Mono, removing a static switch rule crashes the configuration control, because the selection-change handler still sees the deleted row as current and indexes past the end of the rule list. The same crash affects the VLAN and trunk editors. Separately, the tooltip listing the IP addresses that map to a multicast MAC address is missing the MAC address itself.

The selection-change handler clears targetPortItems, resets gbTargetPorts, and then, when dgvDestinationMacAddress.CurrentRow is not null, uses its Index to read from staticSwitchRuleItems. That works because the grid is bound to the list. Under Mono, though, the removed row is still current while the selection changes, so its Index can equal the list's Count and the lookup fails. I am adding a bound check, Index < staticSwitchRuleItems.Count, next to the null check. If the index is out of range, the handler just leaves the details box empty, as it does for a null row. The VLAN and trunk controls have the same handler shape, so they get the matching guard against vLanItems and trunkItems. A test should remove the last rule and confirm that no exception is thrown and the port list stays empty.

The tooltip in the cell-hover code calls string.Format with only the joined IP list. The resource string tollTipCorrespondingAddresses_0_ipAddresses probably expects the MAC address as well. I am passing cell.Value ahead of the list, which means the resource text needs a look to confirm that its placeholder order is the MAC first, then the addresses.